Every bill-printing path writes its PDFs to a hard-coded C:\Velnomex\Software\PdfFiles folder, and the sales "Sales" subfolder is built the same way. This breaks on machines where that drive or path isn't wanted or writable. It also means the WhatsApp sending code and the writers could disagree about where a bill lives. The PDF location should be decided in one place and used by all bill generators.

In this file, both PDF generation routines build the folder as the literal "C:/Velnomex/Software/PdfFiles/". They create it if Directory.Exists says it is missing. They then build the output file as "C:\\Velnomex\\Software\\PdfFiles\\Bill No - " plus serialno plus ".pdf" and save there. The same literal appears in several other sales forms, some with a "Sales" subfolder and a TrailID-based file name. So the location lives in many copies, and changing it means editing each one. I'll point all of them at a single WhatsAppPdfService.PdfFolder value, because the WhatsApp sending code is what has to find these files afterwards. I won't introduce a per-form setting. I'll keep the rest of each string as it is: the separators, the "Bill No - " prefix and the serialno naming.

PdfFolder probably comes without a trailing separator, since the callers append "/" or "\\". If it ever ends in one, the paths get a doubled separator. Windows probably tolerates that, but I should check how the property is defined. Overwriting a bill with the same serialno stays as it is. Other forms not covered here that still use the literal need a look. A test should assert that the generated file lands under PdfFolder with the expected "Bill No - <serialno>.pdf" name. It should also check that the folder is created when it is absent.